Several UI test files each carry their own copy of the same two helpers. One calls a form's private event handler by reflection and rethrows the real exception instead of the reflection wrapper. The other types into a cell of a form's dg_items grid through its begin-edit and end-edit handlers. Other tests borrow the public copy from the money tests, so unrelated tests depend on that class. I want one shared version of each in the common UI test helper. Callers should use it, and the tests should behave exactly as they do now.

Right now this test class defines a public static Handler. It looks up a non-public instance method by name on the form, invokes it with the given arguments, and rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo, so a test sees the form's own failure. Movements uses it to fire dg_price_CellDoubleClick. The private Type(frm_sell_bills, row, column, text) uses it to drive dg_items. Type sets CurrentCell, calls dg_items_CellBeginEdit, assigns the value, then calls dg_items_CellEndEdit. At least two other test files hold private copies of Handler and near-identical Type bodies; one of them fixes the row at 0. Another test reaches in through Money.Handler to open the general statistics window from the main form's menu handler. That coupling has no reason beyond the fact that the helper happened to live here.

The natural home is the Ui helper class, which already has Find, Open, Run and Pump. I'll put Handler there with the same lookup and rethrow behaviour. Next to it goes a cell-editing helper that takes the row explicitly, so the row-0 caller just passes 0. I'm keeping the handler-based edit sequence rather than driving the grid through real keyboard editing. These tests rely on calling the form's begin- and end-edit logic in that exact order. Changing how the edit happens would change what the tests exercise.

Once Ui has the helpers, every call here becomes Ui.Handler, including the KeyDown call on txtMas that currently goes through Money.Handler. Type becomes a one-line delegation to the shared edit helper. The local Handler is deleted, along with the private copies and duplicated Type bodies in the other files. The menu-statistics test switches to Ui.Handler. Ui needs the reflection and ExceptionDispatchInfo usings. Afterwards this file may not need System.Reflection for anything else, which is worth checking.

The same two edge cases carry over. GetMethod returns null for a misspelled handler name, which gives a NullReferenceException, as it does today. An exception with no inner exception isn't expected from Invoke. No new test is needed. The existing money, sales and report tests passing unchanged is the check that the shared helpers behave identically, especially that a handler's exception still surfaces as its own type.